The friend requests (the recommended-friend list and the friend list) build their payloads as ready-made strings. Request payloads should instead be structured tables that the client encodes when it sends, so that they can be built and checked as data rather than as text.

Right now `SendGetRecommendedFriendListCGS` and `SendGetFriendListCGS` each take a `string` from `CGSGenerator` and pass it straight to `SydanoClient.Instance().SendBnMessage`. The generator methods are moving to return a `Hashtable`, so the local `payload` declarations here must become `Hashtable` or this file stops compiling. I could keep a string here and encode the table at each call site. That would spread encoding across every caller, though, and lose the point of passing structured data. So I keep the type explicit to match the surrounding style, and everything else in these methods stays as it is. That includes the threshold constant of 1, the `isBlock` default, and the combined delegate `RefreshMyFriendListFromCGS + onFinished`, which still refreshes the list before `onFinished` runs.

Beyond this file, `SendBnMessage` probably needs an overload or signature that accepts a `Hashtable`, and every other caller of `CGSGenerator` needs the same type change; both still need a look. A test should check that each request still carries the same fields as before, including the login-days threshold of 1 for the recommended list. It should also confirm that after a friend-list reply, the list is refreshed before the caller's callback sees the message.